In the Ranges class, several methods declare a local list named `Ranges`. That name is identical to the enclosing class and breaks the usual lowercase convention for locals, so it reads as a reference to the type and confuses anyone scanning the code. The locals should follow normal naming, with behaviour left exactly as it is.

GetRanges builds a local `List<Range> Ranges`, walks RangeSortedList, returns early once a range's Lower exceeds the value, and otherwise adds each range for which IsValueInside(value) is true. GetMinValue and GetMaxValue each store GetRanges' result in a local also called `Ranges`, then check Count and loop over it. The code compiles, but inside a class named Ranges a local of the same name makes expressions like `Ranges.Count` or `Ranges.Add` look like static member access on the type. It is a readability problem, not a bug.

I'll rename the local to `ranges` in all three methods, which matches the `range` loop variable and standard C# local naming. I'm keeping the min/max logic exactly as it is, including the existing asymmetry the comment describes: with no range, GetMinValue returns positive infinity while GetMaxValue returns 0. A test should confirm that GetRanges, GetMinValue and GetMaxValue return the same results as before for an empty collection, a value inside one or more ranges, and a value below every range.